When the schema handler reads column metadata, each provider column can get the wrong type, size or flags whenever the provider's column list and the reader's schema list come back in different orders. Columns should be matched by name, and unmatched ones should get the defaults. Separately, if reading the schema fails, the data reader stays open on the connection. It should always be closed.

Right now each provider schema row is paired with `schemaInfos[ordinal - 1]`, on the assumption that both lists share column order. Nothing guarantees that, so a reordered or shorter list silently attaches another column's info. An index that runs past the end does not show up either, because it throws and the catch falls back to defaults. I'll instead walk `schemaInfos` and take the `ColumnSchemaInfo` whose `ColumnName` equals the row's name value, read through `row[StringTable.bob()]`. The meaning of that key accessor is unclear, but it is what the surrounding code already uses for the row's name. If nothing matches, `schemaInfo` keeps its prior value, presumably null or the default, so the existing fallback applies. The match is a case-sensitive string compare, and that edge may need a look.

In the reader method, `reader.Close()` only runs on the success path. I'll initialise `reader` to null and close it in the catch when it was opened. A test should shuffle the order of the schema rows and check that each column gets its own info. It should also force an exception mid-read and check that the reader is closed.